Tidy up two small blemishes in the InputManager code that get in the way when reading it. The controller setup keeps a joystick name it never uses, which draws a compiler warning. The axis-reading loop has a misspelled counter variable. Behaviour must not change.

In the setup code, when `joysticks.Length > 0`, the manager stores `joysticks[0]` into `joyName` and then simply assigns `XBoxAxisSetting` to `arrayAxisSetting`. The comment above it already says the controller's name is not used. So the local is dead, and the compiler probably warns about it. I am dropping the local rather than wiring the name into the layout choice. Picking a layout by name would be a behaviour change, and the comment makes clear that any connected controller selects the XBox layout.

In the axis loop, `counst` is a typo for `count`. It caches `labels.Length` as the upper bound. Renaming it touches only that local and the loop condition, and the `i < count` bound stays the same. Neither edit changes runtime results. The existing behaviour worth keeping under test is that with one or more joysticks the XBox axis setting is chosen, and that the axis loop still visits every label.